The main frame code is hard to follow because several central members have meaningless names. These are the list of open drawing views (`_f1a42_`), the routine that opens a document by file name (`_f1d68_`), the field holding the component library window (`_f14db_`), and the routine that refreshes the user template list (`_f1ed7_`). Anyone changing the circuit-view switching, the parts list or the product database dialogs has to trace each one back to learn what it is. These members should carry descriptive names everywhere they are used, and the application's behaviour should not change at all.

In this file the main frame does several things through members whose names say nothing:

- `_f24b_` switches to a circuit's view. It walks `_f1a42_` to find a `DrawingView` already showing the circuit. If there is none, it calls `_f1d68_(circ.file_name, out success, true, false, null)` to open the document.
- The block that builds the circuit ID dictionary sizes a `Dictionary<FTCircuit, bool>` from `_f1a42_.Count` and fills it from the same list.
- Three places construct `ManageDataBase.ManageProductDataBase` with delegates bound to `_f14db_._f1352_`, `_f14db_._f1363_` and `_f14db_._f1351_`, and also pass `_f14db_.StandardSymbolTree`.
- After a properties dialog saves a template, the code calls `_f1ed7_()`.

From how they are used, these are the collection of open drawing views, the open-document routine, the library window, and the routine that refreshes the user list templates.

The need is readability. Nothing is broken. Each of these members is reached from many partial pieces of the main frame, and the opaque names force a reader to jump to the declaration every time. I will give them names that match their roles: `DrawingViews`, `OpenDocument`, `libraryWindow` and `UpdateUserListTemplates`.

I am renaming the declarations rather than adding descriptive wrapper properties or comments next to each use. Wrappers would leave two names for one thing. Comments drift and do nothing at the call sites.

The long `ManageProductDataBase` calls are clearly copy-pasted in three places here and at least two more elsewhere. Pulling them into a helper is tempting. I am leaving that alone so this step stays a pure rename whose correctness the compiler can confirm. Only the receiver of the three delegates and of `StandardSymbolTree` changes in those calls; the argument order and every other argument stay exactly as they are.

The rename has to reach every file that touches these members. The main frame is probably split across several partial files. The menu code builds the open-window list from `_f1a42_` and checks `Contains(view)` when a menu item is clicked. The new-library and save paths guard on `_f14db_ == null` and call `AddOpenPassedFileOrDirectory`. The options dialog code tests `_f14db_ != null` before clearing the ident code cache. The project node properties code calls `_f1d68_` and builds its own `ManageProductDataBase`. While I am in those files I will also rename a few neighbours with the same problem that live only there: `_f1d6f_` to `IsEditAllowed`, `_f1ae1_` to `UpdateLayerControl`, `_f1dc2_` to `UpdateProjectTabs`, `_f1849_` to `ManageCustomDesignations` and `_f1e87_` to `EditCircuitDescription`.

Comments that name the old identifiers need updating too. Examples are the note that `RefreshUnits` returns early when the library window is null, the one about what `IsEditAllowed` accepts, and the one about the path being restored before the circuit description is edited. If they keep the old names they point at nothing.

There are a few edge cases. If anything reaches these members by string, such as reflection, designer-serialized property names or event wiring by name, the compiler will not catch it. I still need to search for the old names as literals. The `OTHER_VERSION` conditional block next to `AddOpenPassedFileOrDirectory` is excluded from the normal build, so a rename there would go unchecked. I will look inside it for any use of the renamed members. Null checks on the library window and the drawing view list keep their exact conditions; only the identifier changes.

For verification, the build itself is the main check: every reference must resolve, and no old name should remain in the source. Beyond that, a quick regression pass should confirm the behaviour is unchanged. Choosing a circuit from the parts list must activate the existing view or open the file. The window menu must still list open drawings and switch to the chosen one. The product database dialogs must still reach the library's component libraries and the standard symbol tree.